The option view models, starting with the one for archive-entry copy permissions, refer to the shared options enum and rights through a partial name, `Common.Helpers...`. Inside the options project that name no longer reliably points at the client-wide `Obsalin.NETClient.Common.Helpers`, because the project has its own `Common` namespace nearby. The reference becomes ambiguous or fails to compile. These view models need to build again and keep reading, saving, deleting and searching exactly the same options as before. They also should not import a data-base options namespace they no longer need.

`ArchiveEntryCopyPermissionsOptionViewModel` works on one option, `ObsalinOptions.ArchiveEntryCopyPermissions`:

- `DeleteValueCore` removes the stored value for `UserId`.
- `GetCurrentValues` yields it paired with `PermissionCopyMode`.
- `InitializeCore` fetches its metadata and throws `InvalidOperationException` with the enum name if none is found.
- `LoadValueCore` reads it via `GetExtendedOptValue(..., false, userId)` and casts the value to `PermissionCopyMode`.
- `SaveValueCore` writes it.
- `SearchTextCore` checks the metadata against the search text.

Every one of these spells the enum as `Common.Helpers.ObsalinOptions`. That partial name is the problem.

The view models live under `Obsalin.NETClient.Options`, probably in the `Obsalin.NETClient.Options.ViewModels` namespace that the base `OptionViewModel` uses. The files also import `Obsalin.NETClient.Options.Common`. C# resolves a leading `Common` by walking outward through the enclosing namespaces, so it can hit `Obsalin.NETClient.Options.Common` before it ever reaches `Obsalin.NETClient.Common`. Once that is the match, `Common.Helpers.ObsalinOptions` is looked up in the wrong place. Whether it fails outright or becomes ambiguous depends on what `Obsalin.NETClient.Options.Common` contains, which I still want to confirm. Either way, the partial name is fragile.

I considered relying on the existing `using Obsalin.NETClient.Common.Helpers;` and writing just `ObsalinOptions`. The explicit `Common.Helpers.` prefix was probably there because a bare `ObsalinOptions` clashes with another type or property of that name in scope. I also considered an alias like the `OptionConstants` alias the base class uses, but that adds one more local convention. The least surprising fix is to write the full name, `Obsalin.NETClient.Common.Helpers.ObsalinOptions`, everywhere. A `global::` prefix would go further and would only matter if some inner namespace were itself named `Obsalin`. I'll mention that in review rather than apply it. The `typeof(...)` argument to `Enum.GetName` needs the same treatment as the enum member beside it, or the exception message line still breaks.

The `Obsalin.NETClient.Common.Interfaces.DataBase.Options` import looks unused here. `IOptionValuesDataBase`, `IOptionsMetaDataBase` and the value providers probably resolve through the remaining imports. I'll drop that import and confirm it compiles, rather than assume the namespace is gone.

This is not limited to one file. The same partial reference appears in `CheckedOutDocumentOpeningModeOptionViewModel` and `DocumentTemplatesFolderOptionViewModel`. The latter also uses `Common.Helpers.ObsalinRights.View` in its user-access check, so rights references need the same fix as options references. I'll search the options project for every remaining `Common.Helpers.` prefix and every import of the data-base options namespace, and fix them together. Otherwise the build stays broken in whichever file I miss.

Behaviour must not change. A test should pin that `GetCurrentValues` still yields a pair keyed by `ArchiveEntryCopyPermissions` with the current `PermissionCopyMode`. It should check that `LoadValueCore` asks the provider for that same option with `false` and the given user id, and maps the value back to `PermissionCopyMode`. It should check that `SaveValueCore` and `DeleteValueCore` target that option and `UserId`. Finally, when the metadata is missing, `InitializeCore` should still throw with a message naming `ArchiveEntryCopyPermissions`. The main guard, though, is that the options project compiles cleanly.